The UI test suite has no check that double-clicking a point row in a device's MRTU configuration view opens the RTU pop-up for that point. A regression there would go unnoticed until someone tried it by hand. A test is wanted that adds a fresh device, opens its MRTU view, double-clicks the first row and confirms that the pop-up appears with the right title and the expected number of parameter rows. It should clean up after itself.

The test window class already drives the application through Run, adds devices with AddDevice, reaches a device's view via ConfigurationController.GetSelectedForm, and watches for dialogs with the Answer helper, which records the forms it sees and hands each one to a predicate. What the suite lacks is coverage of the MRTU view's double-click path. That path lives in fclsMRTU's private dgvRow_CellDoubleClick handler. I will call it through reflection with a DataGridViewCellEventArgs for cell (0, 0), passing null as the sender. Simulating a real mouse double-click on the grid would be fragile. Because the pop-up is probably shown modally, the Answer predicate has to catch the fclsRTUPopUp while it is open. It reads the form's Text and the row count of its "dgvParameters" grid, found with Controls.Find, and then closes the form so the handler returns.

After the invoke I delete the device so the test leaves no state behind, and the guard timer is stopped in a finally block so it cannot leak into later tests. If the pop-up never opens, the result keeps "none" as its first element, which makes the failure easy to read. Any other dialogs Answer sees are added after the title and count, so an unexpected dialog also fails the assertion. For a new SYNC2101M1 device, the xunit fact pins the title to "DI-IO Channel-1" and the parameter count to "18".